When a source adapter reports a connection state change, any detail text passed to it is silently dropped, so the status message listeners receive lacks useful context. The message, error text and detail should all reach subscribers of the connection-state event as one readable text.

Right now SetConnectionStateAsync accepts a detail argument but never uses it. The text raised through ConnectionStateChanged is either the bare message or the message with the error's Message in parentheses. So whatever detail a derived adapter passes never reaches the subscribers. There are also rough edges: with an error and a null message the text comes out as " (error)" with a leading space.

I want to join the message, the error message and the detail with a single space, skipping any that are null or empty. That removes the awkward parenthesised format and handles every combination evenly. One side effect is that when all three are missing, subscribers get an empty string, not null. Listeners that check for null may need a look. I also want to update the event's doc comment to say the text combines all three. A test should pin down the joined output for each combination, check that null and empty parts are left out, and check the all-empty case.